Several methods that read saved values from PlayerPrefs first store the result of HasKey in a throwaway boolean and then test it. Some of them reuse that same variable for later keys. This adds noise and invites mistakes when keys are added or reordered. The goal is simpler, more readable reads of "lives", "lives_slot" and "coins", with the same defaults and the same behaviour.

In CurtLevel, GetLifeOneDollar2Suc and GetLifeCoin2, each stored value is read the same way. A local int gets a default: 0 for lives and coins, 3 for lives_slot. Then PlayerPrefs.HasKey runs and its result goes into hasValue. In the later methods the same variable is reassigned for the next key, and only if it is true does GetInt overwrite the default. That extra variable does no work and is only read once per assignment. Reusing it across keys is the kind of thing that causes a wrong-key check if someone edits one block and not the next. I plan to call HasKey directly in each if condition. Because HasKey has no side effects and hasValue is never used outside its own check, nothing changes: same keys, same defaults, same GetInt calls.

I considered a helper that takes a key and a default. That would cut more code, but it widens the change and touches code that probably lives in other classes too. The handler that does OnOneLife and the IAP life purchase uses the same pattern with a variable named b, so I'm making the same inline edit there to keep things consistent. A test should check that with no keys set, the values come out as 0, 0 and 3, and that stored values override those defaults in every method.